The login screen needs each of its six controls wired one by one in the Inspector: guest, Google and Facebook buttons, enter-game button, server button and server name text. That is fragile and easy to break when the UI is edited. Only the two panels and the notice panel should need assigning. The screen also needs the global config, such as the login server address and main city scene name, loaded before anything uses it.

At present UILogin exposes LoginPanel, StartPanel and NoticePanel as public fields. It also exposes six child controls as public fields, and all of them have to be dragged in by hand. The buttons always sit under their panel: GuestBtn, GoogleBtn and FacebookBtn under LoginPanel, and EnterGameBtn, ServerBtn and ServerNameText under StartPanel. So I plan to keep only the panels and NoticePanel public and make the six controls private. In Awake I'll resolve each one with transform.Find on its panel. That runs before Start, so the SetClickHandler calls in Start still get valid objects. I could have kept the serialized fields and added a fallback lookup. But two ways to wire the same control is more confusing than one convention based on names.

The catch is that transform.Find only searches direct children, and it matches names exactly. If a button is nested deeper or renamed in the prefab, the lookup returns null. The .gameObject or GetComponent<Text>() call then throws in Awake. The prefab hierarchy still needs checking against those six names. I'll also call GlobalConfig's InitGlobalConfigs at the top of Start, before any handler is registered, so the login server address and scene name are ready before any click. A useful check would be instantiating the login prefab and asserting that all six references resolve non-null after Awake.